The world-command test for saving a sector scene after deleting a building sends a scene that holds only the moved building. A real client sends the whole sector scene minus what was deleted. Now that the shared test user is fuller, the test should send a realistic scene and still check that building 802's new position reaches the server, whatever the order of objects in the sent scene.

Right now the scene callback moves building 802 to x = 5 and returns a Scene whose SceneObjects list has just that one building. The assertion then reads the first entry of the sent "s.o" array. This worked while the user had almost nothing in the sector. Now that the shared user no longer gets patched up piecemeal by CompleteUser, a one-object scene probably means every other object the user owns goes missing from the saved scene, which is not what the command sees in real play. So I will build the scene from u.RawGameData.Sector.SectorScene.SceneObjects, using FindAll to keep everything except id 801, the building being deleted.

Once the scene has many objects, index 0 is no longer necessarily 802. So I will pick the object out by its "i" field with Single, which needs System.Linq. Single also fails if 802 is missing or appears twice. The x = 5 set on the Buildings entry probably shows up in the raw scene list because both refer to the same object, and the assertion will confirm that. The other checks stay as they are: the "d" payload is 801, only 802 remains of type 9401, the type is recorded as deleted by the user, and money goes up by 10.